Chunked downloads from the repository service fail whenever the underlying stream is not seekable, such as a network or pipe stream. Every chunk request is rejected as a corrupted transfer. These downloads should work, and the in-order check should still hold on seekable streams.

Before handing out a chunk, the method compares _stream.Position with the requested offset. If they differ, it throws the RmsThransferCorrupted error, so that a chunk cannot be asked for twice or out of order. On a non-seekable stream, reading Position typically throws NotSupportedException, or at least cannot be trusted. So chunked download over those streams breaks outright, even though the caller is doing nothing wrong.

The smallest fix is to apply the ordering check only when _stream.CanSeek is true and skip it otherwise. I could instead track a running count of bytes read and compare the offset against that. That would keep the ordering guarantee on every stream, but it adds state to the class, and I'd rather not widen this change. The trade-off is that on non-seekable streams, out-of-order requests go unchecked. I'll note that in the comment above the check.

Tests should cover three cases. On a non-seekable stream, sequential chunks download without error. On a seekable stream, a repeated or mismatched offset still raises RmsThransferCorrupted. The earlier RmsChunkedDownloadException path should behave as before.